In the branch that refreshes an existing clone's count label, the local holding the displayed value is named `num`. That name says little about what it holds, and it reads oddly next to `dbInfo.Number_display`. Rename it so the refresh logic is easier to read. Behaviour must stay exactly the same.

When `addClone` already holds an entry for `dbInfo.ID`, the code builds a string for the count. If `Type_id` is 84, it takes the pet bag container count from `BackpackInfoManager.Instance.GetContainerTypeItemNum`. Otherwise it formats `GetItemNum(dbInfo.Type, dbInfo.Type_id)` through `UIData.GetStrNum` with 4. It writes that string to the "Info/Value" label when `Number_display == 1`, and writes "-" in every other case, then returns. The local is called `num`, but it is already a formatted string. Sitting beside `Number_display`, it suggests a number or a flag.

I'll rename it to `countText`, which says what it is: the text shown for the count. This is a pure rename of a local used twice in one branch, so nothing outside the branch depends on it. The expressions, the condition, the label path and the early return stay exactly as they are. No test should change. Any existing check on the label text for the 84 and non-84 cases should still pass unchanged.